Tests that run the game start from leftover state: a slot selection and a partly typed word from an earlier run in the same test process carry over. Each run should begin as a freshly launched program does, with no slot selected and no word in progress, so tests do not depend on order.

The reset in TestGame already re-runs the IAPManager type initializer, nulls the non-public static fields of GoogleIABManager, and sets Manager.FinishedLevel to -1 before registering scenes. It misses two other pieces of static state: sc_SlotInput.selectedSlots and WordBuffer.currentWord. Those statics outlive a run in the test process, so a later test can see slots a previous test selected or a word it left half built. That probably changes what the slot input or word logic does on the first interaction.

I could re-run the type initializers for those classes, as is done for IAPManager. But I am not sure their initializers only set these fields, so I will clear the collection in place and set the word to string.Empty, which probably matches what a new program holds. Clearing rather than replacing the collection also keeps any cached reference to it valid. A test should select a slot and type part of a word in one run, then check that the next run starts with no selection and an empty word.